This form screen has several small faults that show up together. Picking a dropdown value does not stick to the right dropdown. Pressing back during a barcode scan misbehaves. The idle overlay state is not reset when focus returns, and the idle timer outlives the screen. A short scanned code crashes the lookup. Picked images are not downscaled. The second photo is uploaded and saved offline under the first photo's name. The label split triggers too early for the number of slots. Each of these should behave as intended, so forms submit correct data without crashes.

I am working through one activity where a series of small mistakes add up to wrong data and occasional crashes. In the dropdown item-click handler, the chosen value is written into the TransitionName of midrop[indexOfDropdown]. midrop is just a copy of the generic views vs[0] through vs[19], not the dropdowns themselves. So the selection is tagged on the wrong view. I will write it to dropDownMenus[indexOfDropdown], which is what the index refers to.

In OnBackPressed, the code calls scanner.Scan().Dispose() before scanner.Cancel(). Calling Scan() there starts a fresh scan just to dispose the returned task, which makes no sense. Cancel alone is the intended action. Next to that, the activity has a timmingWait timer that nothing stops when the activity goes away. I will override OnDestroy to stop and dispose it before calling the base method, and I am adding the same override in a sibling activity. The scanner flow has its own timer, someT. It is given an interval and an Elapsed handler but is never started, so it never fires. I will start it before awaiting scanner.Scan() and dispose it once the scan returns.

OnWindowFocusChanged already resets waitTimeCount and hides the browserLorting layout, but it leaves areWaiting set. If that flag latches the idle overlay, the screen stays "waiting" even though the overlay is hidden. Clearing areWaiting alongside the hide keeps the two in step, and I am doing the same in the other activities' focus handlers.

The barcode lookup takes Substring(0, 6) of whatever strOn() returns. Any result shorter than six characters throws. Clamping the length with Math.Min keeps short codes working, and an empty string yields an empty prefix instead of an exception. The bitmap helper builds a 300 by 300 scaled copy and then returns the original full-size bitmap, which defeats the point and inflates the base64 payload. It should return bitmapScaled.

The upload path has three related slips. After uploading the first image, the response body is read only when the request fails. It should be read on success, which matches how the result is evidently meant to be used. The second image is uploaded with imageWithName and queued in Realm under imageWithName too, so it collides with the first picture's name. Both should use URLImage2. In the offline branch the ImageRequests records are named from camps[9] and camps[13]. That is inconsistent with the online path, so I will use URLImg1 and URLImage2 there. I still need to check that those two URL variables are always assigned before these branches run.

UpdateLists only splits labels into list and dropdown groups when there are more than 15. The screen has twenty view slots, vs[0] to vs[19], so the threshold probably should be more than 19. I will check the loop bodies inside that branch to confirm they index consistently with twenty slots. For tests, I would pin down these cases: a scanned code under six characters, including an empty one, returns without throwing. The image helper returns a 300 by 300 bitmap. The second image is stored and uploaded under URLImage2 both online and offline. A dropdown click sets TransitionName on the matching dropdown. Label counts from 16 through 19 no longer take the split path.